The view templates for plans and foundations are set up once, and running the command again never rebuilds them. When the template definitions change, users can't get refreshed templates without deleting them by hand. A refresh option should rebuild existing templates. A normal run should still leave existing ones alone.

The calls that set up the templates already sit in place: DefTpl with EnableCats for TplPlan, TplFound and TplFoundType. A temporary list, made, holds helper views that get deleted at the end. What's missing is the local helper itself. For each template name, it should look up an existing View with IsTemplate and that exact name. If one exists and refresh is off, it returns and keeps the user's template. If refresh is on, it deletes the old template first. It then creates a ViewPlan from vft on lvl, records it in made so the cleanup deletes it, applies the category setup, and passes it to EnsureTemplate with cx and the name.

I'm keeping it as a local function so it can capture doc, vft, lvl, refresh and made without threading them through. One edge case: deleting the old template can orphan views that used it, and EnsureTemplate probably needs to reassign it. That still needs a look. A test should pin down two things: a second run without refresh keeps the template's element id, and a run with refresh replaces it while no helper plans are left behind.